Layer numbers are hard-coded as bare integers across the game's scripts. This file's attack hit check switches on 12, 13, 14, 20, 21 and 22, and its collider-hit flash tests for 14. Other scripts do the same: menu scripts use 17 or 131072, the ground raycast uses 0x800, and the crawler uses 10, 2 and 12. The meaning of each number lives only in comments, and nothing ties it to the others. Every reference to a game layer should read by name and come from one shared definition. Behaviour must stay exactly the same.

Today PollAnimationAttack receives an integer from weaponManager.DidWeaponHit and switches on literal cases. A comment above the switch maps the numbers: 12 wall, 13 grabber, 14 crawler, 20 glass, 21 wood, 22 jukebox. Wall, glass and wood set their flags and let the check continue. Grabber and crawler set exitHitCheck, and the jukebox ends the check for that swing. OnControllerColliderHit plays the hit flash only when the contacted object's layer is 14. The numbers are correct, but they can only be read through comments. Another script, Crawler, repeats 12 for walls with its own comment saying what it stands for.

I want to name the layers in one place, the shared Globals, with one constant per layer the code uses. Those are wall, grabber, crawler, glass, wood, jukebox, player, ignore-raycast, ground and button. The switch cases and the layer test then refer to those names. C# switch labels need compile-time constants, so these must be const ints, not static readonly fields or a runtime LayerMask.NameToLayer lookup. NameToLayer would also make the code depend on the project's layer names staying in step. An enum would work, but it would need a cast at every gameObject.layer comparison and every shift. Plain int constants slot straight into both the switch and the mask expressions.

The risk is that a constant's value drifts from the literal it replaces. Each one must keep the exact number: LAYER_WALL 12, LAYER_GRABBER 13, LAYER_CRAWLER 14, LAYER_GLASS 20, LAYER_WOOD 21, LAYER_JUKEBOX 22. The other scripts need LAYER_PLAYER 10, LAYER_IGNORE_RAYCAST 2, LAYER_GROUND 11 (so 1 << 11 still equals 0x800) and LAYER_BUTTON 17 (so 1 << 17 still equals 131072). The comments here should lose their numeric mapping and describe intent instead. For example, only crawler contacts trigger the flash. The numbers would otherwise go stale. The rest of the switch logic, including the once-per-swing sound flags, the exitHitCheck handling and the every-third-hit jukebox count, stays untouched.

The same substitution applies in Crawler, PauseManager, OnGUIMenu, MenuInput, MenuManager and AiHelper, so no literal layer survives elsewhere. Other scripts may still hold bare layer numbers, so I should search for gameObject.layer comparisons and shifts. A useful test asserts each constant's value against the old literal. It should also check that the button and ground masks equal 131072 and 0x800. Ideally each constant should match LayerMask.NameToLayer for the project's layer names, so a renumbering in the editor is caught.